The automation setters for a node's name and rack name spell out the message context's type by its nested name under MessageWrapper. That ties them to where the type is declared. The message-handling types are being reorganised, and these setters must keep building and still report rejection reasons to COM callers.

Today SetName and SetRackName each open a context from the owner platform's MessageWrapper.CreateContext, passing an InfoPmAutomationContextMessage that names the call. Inside that scope they call hwNode.SetProperty, so the context gathers any messages raised and a rejection reason can go back to the COM caller. The using statement names the context as MessageWrapper.IContext. Once the message-wrapper types move, that qualified name probably stops resolving, or resolves differently, since MessageWrapper is also used as a class name elsewhere.

I could rewrite the qualified name to the new location or add a using alias. Letting var take whatever CreateContext returns is simpler and will not break again if the type moves once more. The using block only needs the result to be disposable. Behaviour stays the same: the same messages, the same SetProperty calls, and the same unchecked cast of ownerPlatform to BasePlatform. Other call sites that spell the type the same way probably need the same fix. A test should confirm that a rejected SetName or SetRackName still reports its reason and that the context is disposed.